The JPEG output quality of 100 is written out as a literal in several places in the image editing view. It appears in the default parameters of the filter and save routines, in the JpegFormat settings, and in the fallback value returned when no quality is chosen. Other parts of the app, such as the temp image encoder, hard-code the same number. Tuning quality means finding and changing every copy, and copies that are missed drift apart. The number should be defined once and used in every place.

Right now ApplyFilter and SaveModifyImage both default their quality parameter to 100 and build a JpegFormat with Quality = 100. The helper that works out the chosen quality also returns 100 when nothing matches. None of this is wrong today. The problem is that the same magic number stands for one idea, the default output quality, in at least five spots in this file. The temp image writer also sets its encoder's QualityLevel to 100 separately.

I'll send all of these through one shared value, Constants.DEFAULT_IMAGE_OUTPUT_QUALITY, in the constants class other files are already moving their literals into. I won't add a field local to this view. The temp image encoder, the capture client timeout and the crop ratios are getting the same treatment, so a single Constants type keeps things consistent. Default parameter values in C# must be compile-time constants, so the new member has to be a const, not a static readonly field. Otherwise the method signatures won't compile. The value stays 100, so behaviour doesn't change.

I notice the JpegFormat in both methods ignores the quality parameter and always uses the default. I'm keeping that exactly as it is. Reworking it is a separate question from removing the literal. A test should confirm that preview and saved output are byte-identical before and after the change, and that the quality fallback still returns 100. It's also worth a check that no stray 100 used for quality is left in the image paths.